The routine that gives a new 3D view a unique numbered name uses opaque local names such as num, num2 and text2. This makes the suffix logic hard to follow and review. Rename these locals to say what they hold, without changing how views are named.

Right now the naming routine goes through the existing views. For each one it takes the last occurrence of viewName in the view's name and tries Convert.ToInt32 on whatever text follows it. When that conversion fails, the exception is caught and the view is skipped. The numbers that convert are collected and sorted. The largest, or 0 if there are none, is incremented and appended to viewName. The logic works, but num, text2 and num2 say nothing about their roles. I'll rename them to matchIndex, suffixText and suffix, which match what they hold. The same kind of cleanup is going on in neighbouring helpers.

This is a pure rename. The LastIndexOf check against -1, the Substring offset, the try/catch, the sort and the increment all stay exactly as they are. I'm deliberately not changing behaviour, for example by swapping in int.TryParse. An existing test, if there is one, should still pass: views named viewName followed by 1 and 3 plus a non-numeric suffix should yield viewName followed by 4.